The balance config cache is unreliable. Text outside the basic Latin range is garbled when the downloaded config is saved locally, so the offline fallback can read back a broken file, and a damaged cached file makes startup fail outright instead of being handled. Calling the loader's init entry point more than once can also run initialization twice. Startup should run once and cope with a bad cache.

Right now `CallInitialize` creates the `Initialize` enumerator only once but passes it to `StartCoroutine` on every call. After the iterator has finished, that does nothing, as the doc comment says. But a second call while it is still running starts a second coroutine on the same enumerator, so both advance it and initialization steps get skipped or interleaved. Calling `StartCoroutine` only in the branch that creates the enumerator makes every later call a no-op, so I update the comment to say that. On save, the JSON is written by casting each char to byte, which keeps only the low 8 bits, so any non-ASCII character in the config is corrupted. Encoding with UTF-8 keeps it intact. Whether `Base.LoadFile` decodes as UTF-8 still needs a look, because a mismatch would garble the text again on the way back in.

The fallback path calls `Base.LoadFile` and `JsonUtility.FromJson` without any guard. A truncated or corrupted file, or one written by the old lossy encoder, probably throws and ends the coroutine before the existing `_balanceConfig == null` handling runs. I wrap that read in a try/catch that logs the error and leaves `_balanceConfig` null, so the code after it runs normally. Tests should cover three cases: calling `CallInitialize` twice runs `Initialize` once; a config with non-ASCII strings survives a save and reload unchanged; and a garbage cache file results in a logged error rather than an exception.